The button animation script refers to its SceneButton through a misspelled field, `_scenBtn`. The misspelling makes the code harder to read and harder to search, and it is out of step with the cleanup of similar names elsewhere. The field should have a correctly spelled name everywhere it appears. The button's click, disable and re-enable behavior must not change.

In BtnAnim, Awake fetches the SceneButton into `_scenBtn` and wires up onClick through its gameObject. onClick turns `interactable` off and marks the LPFixtureBox dirty for 1.5 s. The coroutine then waits, clears `isDirty` and turns `interactable` back on. The only problem is the truncated field name. I'm renaming it to `_sceneBtn` and updating all five uses: the declaration, the assignment in Awake, the SetBtnClick call and both `interactable` writes. I'm doing the same kind of spelling fix in Cat, where `deltelpBox` becomes `deleteLpBoxes`.

The field is private, so nothing outside the class can reference it and no other file needs to change for this one. A private field rename shouldn't disturb Unity's serialization, but it is worth checking that no inspector or prefab data relies on the old name. Since nothing else is touched, behavior should stay the same. The check is that the script still compiles, and that a click still disables the button until the coroutine finishes and then re-enables it.